When a grabber board fails to open (for example because another host already holds it), the cameras after it get shifted. The second camera ends up reported as bit 0 and sits at channel 0, so a Ch1 setting or grab reaches the wrong camera. A grabber that opens but then fails a later setup step also stays open. Each camera should keep its own number in the returned flags, in CAMERAENABLED and in its channel. A failed camera's channel should show as empty. Boards beyond the cameras we can hold should be ignored.

Today the open loop in GrabberTransFlyer walks every board up to nNumOfGrabber. When a step fails it calls NotifyError and uses `continue` to move on. A working grabber is appended to `_grabber` only at the very end of the loop body, so the list holds only the grabbers that made it through. That list is then indexed directly by channel in GetParam and SetParam, and probably in Grab and StartLive too. The flags are built as `(camera_flags << 1) | 1u`, which counts the cameras found rather than marking which ones were found. With board 1 held elsewhere and board 2 working, the result is 1 instead of 2, and channel 0 points at board 2's camera. Separately, the UserSetLoad, GetFirstCamera and GrabPrepared failures `continue` without closing pGrabber, so those boards stay held.

The root cause is that position in `_grabber` and bit position in the flags are both tied to success order instead of to the loop index `i`. I'll make the index authoritative. At the top of each iteration I'll append a null, and on success I'll overwrite that last slot with the GrabberControl. That way every `continue` path automatically leaves an empty slot, and I don't need to touch each branch. It assumes `_grabber` starts empty when OPEN runs, which I should confirm. I could keep a channel-to-grabber map, or pre-size the list after the loop, but the placeholder is the smallest change and keeps the existing List type. The flag becomes `camera_flags |= 1u << (int)i`. I'll bound the loop by `i < MaxCameras` as well, since CAMERAENABLED and the flag bits only cover that many cameras. This makes the inner `if (i < MaxCameras)` redundant, but harmless. The existing rule that a grabber failing at GrabPrepared still counts in the flags stays. Its slot will simply be null, and I'll add Close calls to the three post-open failure paths.

Edge cases: a null slot must not be dereferenced. GetParam and SetParam already throw ArgumentOutOfRangeException for bad channels, so I'll treat a null slot the same way. Grab, StartLive, Close and anything else that iterates or indexes `_grabber` still need a look to make sure they skip nulls rather than crash. Grab(0) on an empty slot should return null. The exposure settings dialog indexes `_ctrl[0]` and `_ctrl[1]` after a Count check, so it also needs a null check on both the display path and the save path.

The test for a board held by another host should open one board on a first instance, then open the host with all boards. It should expect the flags to be 2, CAMERAENABLED to be false then true, Grab(0) to be null and Grab(1) not null, while keeping the existing popup and log assertions. The grab test should configure three boards and still expect a flags value of 3, which pins the MaxCameras cutoff. It would also be worth confirming that a board failing at GrabPrepared is released, so that another instance can open it afterwards.